The prima nota validation checks VAT rates against the "out of scope" VAT type and the "no facilitated regime" value by names that no longer match how those concepts are defined across the project. One other check spells the out-of-scope value differently again. The validation should recognise the project's current values for excluded VAT and for a rate that takes no part in facilitated taxation. Then correctly configured rates pass without a warning, and wrong ones are still flagged. The Italian warning texts users see should stay the same.

This validation runs two kinds of check. The first is a switch on the VAT type of each registration line. An `Imponibile` rate gets a warning that it is taxable while the property asks for an accounting entry. The out-of-scope case breaks silently. Any other type falls to the default and gets the "non è fuori campo iva" warning. The second kind covers the six document-tail charges: shipping, packing, stamp duty, collection, miscellaneous and accessory. For each one, when the amount in `CodaDocumento` is non-zero and the matching rate in `Impostazioni` is not blank, the code loads the rate with `Common.AlbeTorCommon.GetAliquotaIva`. It then warns if `TipoAliquotaFiscalitaAgevolata` is anything but the empty value or `TipologiaIva` is anything but out of scope.

The trouble is in the names being compared. This code uses `TipoIva.FuoriCampoIva` and `TipoFiscalitaAgevolata.Vuoto`. Another validation filters the VAT summary with `TipoIva.FuoriCampoIVA`, which differs only in casing. The project is probably settling on `TipoIva.Esclusa` for excluded VAT and `TipoFiscalitaAgevolata.NonPartecipa` for a rate outside any facilitated regime. I should check the enum definitions to see whether the old members are gone, kept as aliases, or carry different underlying values. If they are gone, this file will not build. If they survive with different values, correctly configured rates would quietly start drawing warnings.

I will point every comparison at `Esclusa` and `NonPartecipa` rather than keep the old names alive beside the new ones. Two names for one concept is exactly what the `FuoriCampoIva`/`FuoriCampoIVA` split already shows. The six charge blocks repeat the same condition, and I could fold them into one helper. That would widen the change beyond a rename, though, so I will leave the structure alone and update each block the same way. The shipping block's comment talks about the "facilitated-tax regime" and a blank setting never being checked. It still holds after the rename, so it needs no edit.

The user-facing texts still say "fuori campo iva". I am leaving them alone, since the business meaning is the same and users know that wording. The boolean logic must stay exactly as it is: warn when the regime differs from `NonPartecipa` OR the type differs from `Esclusa`. A rate with the right type but some facilitated regime must still warn, and so must a rate with no regime but a taxable type. The guards on a non-zero amount and a non-blank setting stay untouched. The switch keeps its shape too: only `Imponibile` and `Esclusa` get explicit arms, and everything else takes the default warning.

Besides this file and the VAT summary filter, other references to the old members probably exist elsewhere, for example in defaults, in mappings from stored codes, or in electronic document export. I need to search the whole solution for `FuoriCampoIva`, `FuoriCampoIVA` and `TipoFiscalitaAgevolata.Vuoto`. Persisted values also need a look. If rates are stored by numeric enum value and the numbers changed, existing data needs mapping or migrating, or these checks will misread it.

Tests should pin down the following:
- A registration line whose rate is `Esclusa` produces no message.
- An `Imponibile` line produces the taxable warning.
- Any other type produces the out-of-scope warning.
- For each of the six charges, a rate with `Esclusa` and `NonPartecipa` passes.
- Changing either property alone triggers that charge's warning.
- A zero amount or a blank rate setting skips the check entirely.
- In the sales-register path, the VAT summary filter picks up only `Esclusa` rates.